The workflow service tests still depend on the processor data layer. Their setup imports `Processors.Data` only so it can build document workflow states and workflow task user rows through the data context. The tests should set up their fixtures without reaching into that layer, so they depend only on the common entities, criteria and services they actually exercise. The seeded rows must stay equivalent: each document sits in the new task, entered in document-id order, and user 1 is assigned to the task. While the file is open, the repeated document tuple and the one-off criteria variable can be tidied.

In the schema helper, the test first adds a workflow schema and a task through the context. It then calls `AddRange` on `context.DocumentWorkflowStates` with a `DocumentWorkflowState` for each document id, using `EnteredOn = Today.AddMinutes(id)`. It also adds a `WorkflowTaskUser` for user 1 and saves. Those two entity types are probably the only reason for `Imports Processors.Data`. The schema and the task come from types the tests can reach without that import, so those lines can stay.

I can drop the data-layer types by writing the two link rows straight into the database. I'll call `context.Database.ExecuteSql` with an interpolated string, which needs `Microsoft.EntityFrameworkCore` imported in place of `Processors.Data`. Because it is a FormattableString, the task id and the `documentIds` array go in as parameters, not as spliced text. `unnest` over the array parameter turns the ids into one row per document in a single statement. I'll send both INSERTs in one command, which Postgres accepts.

There are several things I must check before relying on it. The INSERTs have no column list, so they depend on the physical column order. I still need to confirm that `workflow_task_users` is (task id, user id) and that `document_workflow_states` is (document id, task id, entered-on) with no other columns. If not, I'll name the columns. The entered-on value moves from midnight today plus id minutes to `localtimestamp` plus id minutes. The relative ordering by id is kept, and I believe the tests care only about the order and the current state, but I should check that no assertion compares against `Today`. The integer array also has to bind as an int array for `unnest` to work.

Nothing else has to change for this. Other files are being trimmed at the same time, but they don't touch this helper. In `DocumentInWorkflow` I'll bind `Tuple.Create(201, "2026-201")` to a local once, since it is passed twice. In `Schemas` the criteria object is used only once, so I'll build it inline in the `GetSchemasForDropDown` call.

The existing assertions already pin down what matters. `GetDocumentCurrentState(201)` must return the seeded task, and validation must be empty before removal. After `RemoveFromWorkFlow`, the message must contain "2026-201 is not in the workflow". The drop-down must still yield the blank item 0 followed by the eRecording schema. If the raw inserts have a wrong column order or a bad parameter binding, the first assertion will fail straight away, so the existing tests will surface that.